Out-of-office clients can share a user's worklist but have no call to take a share back. A user should be able to remove one particular share, or all of their shares at once when no share is named. Without this, shares linger until someone edits the data by hand. Errors must reach the client just as other out-of-office calls report them.

The worker's calls all follow one pattern. Each reads arguments from client_arch, calls OutOfOfficeSql.Instance(), writes a reply into result_arch, calls Send, and passes any exception to SendException. Nothing handles unsharing, so I will add a method in that same shape. It reads the user's fully qualified name, then reads a share id only if client_arch.Position is still below client_arch.Size. If not, the id falls back to 0. That lets an older or simpler client send just the name, and 0 means "all shares". The SQL side is given fqn and id through UnshareWorkList. I still need to check how that handles id 0 and an id that belongs to nobody. The reply is a single true bool.

SendException still calls Module1.ara. That helper now goes by GetErrorMessage, as in the EvlaRix call sites, so this file must follow. I also add an alias that points Destination at the Workflow.Client type. SourceCode.KO is imported too and probably defines its own Destination, which would make the bare name ambiguous. Tests should cover three cases: an archive that carries an id, one with only the name (treated as id 0), and a SQL failure that goes back through SendError.